Rooms now hold breakable pots that the player can smash with a melee swing, and a smashed pot may drop loot. The per-room debug description still lists only characters, pickups and room events, so pots never show up in it. That makes it hard to see where they are and whether they are still standing. The description should list them as well.

The room description builds a header line with the level number, the season, the room coordinates and the open and shut exits. It then loops over a fixed array of component types, Character, Pickup and RoomEvent, and reports everything Object.FindObjectsOfType returns for each of them. Pots carry a DynamicObject component. They are built with the "DynamicObject" tag, a trigger BoxCollider and a child "Look" renderer, and the player's swings now break them. None of that is in the array, so a pot never appears in the description, even though whether it has broken is now a meaningful part of room state.

The smallest fix is to add typeof(DynamicObject) to that array. The existing per-object reporting then applies unchanged and I don't need a separate pass. I still need to check that the per-object formatting inside the loop reads sensibly for a DynamicObject. A test should pin down that a spawned pot shows up in the description and is gone after it breaks.